The settings recordsets for SW_ToolboxSettings and SW_SFSettings each repeat the same steps: create the table when it is missing, open all rows, add or edit the single row, and save. Fold this into shared code so each settings table only states its name and columns.

Right now ToolboxSettingRS and SFSettingsRS each have their own constructor. It checks TableExists, runs a create table statement through ExecuteSQL, opens "Select * from [table]", then calls AddNew or Edit depending on IsEOF. Each also has a Save that just calls Update. The only real difference is the table name and the column list. I will put the create-if-missing and open steps in a protected helper on DbRecordset that takes the table name and columns. On top of it I will add an abstract SettingsRowRS that does the AddNew/Edit choice and holds Save. The two concrete classes then shrink to a base call. Keeping the table step on DbRecordset lets other recordsets reuse it even when they don't have exactly one row. As before, the helper ignores the error string that ExecuteSQL returns.

I am also simplifying MoveNext to a plain increment. IsEOF compares with >=, so moving past the end still reports EOF. Anything that indexes by _position after EOF still needs a look. Tests should cover three things. A missing table gets created and yields one new row. An existing row is opened for edit, and Save writes it. Calling MoveNext repeatedly past the end keeps IsEOF true.